The HUD menu source no longer builds against the current engine and game libraries. It imports namespaces that have been removed or moved. It refers to enum members that were renamed: the store sections, the tutorial visual filter, the back key and the Windows platform type. It also calls the tween setup with an argument name the API no longer accepts. The HUD should compile again and behave as before. Currency buttons should open the right store tab, back navigation and the Windows-only short-keys hint should work, and tutorial highlights should clear. Nothing else should change.

The HUD menu's import block has grown long, and many of its entries name namespaces that the rest of the project no longer provides. Among them are the alerts and scrolling controls, quests, car park, mini games, clans, loading, news board and several Game.Components areas. A missing namespace is a hard compile error, so the file fails to build even if the rest of its code is sound. I will cut the import list down to what the file actually uses. I will not try to track down where each removed namespace went. The other files touched alongside this one get the same treatment, so this matches the wider cleanup.

The remaining errors come from API renames, not logic. The currency-button handler picks a store section. It defaults to the hard-currency tab and switches to the coin tab when the coin button was tapped. The enum now calls these HardCurrency and HcShop instead of Gems and Coins. I will map them one to one, so the branch keeps its shape: the coin button opens HcShop and every other currency button opens HardCurrency. The comment that says non-coin buttons open the Gems tab still describes the intent well enough, so I will leave it.

The tutorial cleanup loop calls ResetVisualFilter on the first highlighted element until _tutorialHighlight is empty. It relies on that call removing the element from the list, which is what the existing comment about the loop never ending warns about. The filter value is now VisualFilter.TutorialHighlight. I will only rename it. That only works if the reset still takes the element out of the list, so it is worth a quick check that the reset path under the new name still does that. If it does not, the while loop spins forever. In the key handler, Key.NavigateBack becomes Key.Back. The !LoadingScreenIsShowing guard and the priority order of back handling stay as they are. The Control-key check that hides the short-keys hint compares against PlatformInfo.PlatformType.Win32 instead of PC_Windows. This probably names the same Windows desktop target, but I should confirm that Win32 really covers what PC_Windows covered, or the hint will never hide.

The shop-button bounce tween passed its easing through a named easeDelegate argument. That name no longer resolves. Instead of guessing the new parameter name, I will pass the easing positionally and give the second parameter 0f, which probably means no delay, so the animation keeps its timing. Trimming the imports also seems to make the bare name Easing ambiguous or unresolved. Ixtarex.Engine.UI.Animation is still imported, so I will add an explicit alias to Ixtarex.Engine.UI.Animation.Easing rather than fully qualify every use. The VisualFilter and Key aliases already follow this pattern, so the alias fits. The InputMode alias goes, along with the namespaces it leaned on.

I am deliberately not widening this to the other oddities in the file. The existing comment about assuming the tapped target is a CurrencyButton stays as it is, because this task is about getting the build back with the same behaviour. After removing imports I also need to check that nothing further down the file, outside the parts I touch, still uses a type from a dropped namespace. The compiler will catch any such use, so a clean build of the project is the first check.

For tests, I want to pin down the following. The coin button opens the store on HcShop and the other currency buttons open it on HardCurrency. The back key is ignored while the loading screen shows and goes to the store first when it is on top. Pressing either Control key on Windows hides the short-keys hint. Clearing tutorial highlights empties _tutorialHighlight and returns. The shop icon's scale still tweens back to its original value.